The harness's `call` command can reach any component on an object, including the app's own scripts. Tests can then make the app do things no user could do through the screen, so they stop reflecting real behaviour. `call` should only reach the engine's own components. For anything else it should say so and do nothing.

Today the `call` handler finds the first component whose type name or full name matches the argument. It then invokes a public method with that name, taking no parameter or one. Nothing stops the match from being one of the app's MonoBehaviours. A typed command can therefore run app logic directly and skip the screens a user goes through. I want the harness to drive the app only the way a person can. So after the component is found, I check its type's namespace and refuse unless it starts with "UnityEngine", printing "not an engine component: " plus the name.

A namespace is null for types in the global namespace, which is probably where the app's scripts live, so I treat null as empty and those get refused. UnityEngine.UI types such as Button or Slider still pass. Components from other packages, TMPro for example, would now be refused; that still needs a look. The header comment should say EngineComponent. A test should issue `call` against an app script, assert that nothing changes, and drop any expectations that relied on such direct calls.